Images written out to disk by the main window come out corrupted. The blob is saved in 32765-byte chunks, but each chunk starts one byte off, so the first byte is duplicated and the tail is lost. The saved file should match the source blob byte for byte.

The loop opens the file in stream mode for append. It then runs li_var from 1 to li_filelen, taking BlobMid of lb_image at (li_var - 1) * 32765 with length 32765 and calling FileWrite on each piece. BlobMid's start position is 1-based. So the first chunk asks for position 0, and each later chunk starts at a multiple of 32765 instead of one past it. The result is that chunk boundaries overlap by a byte and the final byte is never written.

The smallest fix is to add 1 to the start, giving (li_var - 1) * 32765 + 1. That keeps the chunk size and loop bounds as they are, and the chunk count li_filelen still matches. The last chunk may be shorter than 32765, and BlobMid should just return what remains. A test should save blobs of sizes that straddle 32765, such as exactly 32765, 32766, and 2×32765+1, and compare the written file to the source byte for byte.